The salary results form uses its own names for how it is shown and for how serious a logged error is. It checks for a "Normal" show mode, opens the salary report picker in "Select" mode, and logs constructor failures as "Critical". Other forms use different names for the same ideas, such as MDIChild, FormEmbeded, Selection, FormLoad and Error. The shared naming is now MDIChildForm and ShowDialog for show modes and ErrorType_Error for errors, and this form needs to follow it. Its behaviour should not change: saved filter and sort when docked in the MDI parent, keyboard handling when opened as a dialog.

Right now the form compares OAFormShowMode against OAFormShowModeENUM.Normal in six places. Init uses it four times: once to set up the cursor, twice to read the filter and sort settings, then again to reset the cursor. FormSalaryResults_FormClosing uses it to save the filter and sort. The KeyDown handler uses it to return early. Separately, the report-picker button builds FormSalaryReportList with OAFormShowModeENUM.Select. Both constructors log failures through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Critical. The sibling forms use MDIChild, FormEmbeded, Selection, FormLoad and Error for the same roles. So each form has its own vocabulary, and they probably no longer agree with a single shared definition of these enums.

The fix is to map each old name onto its role, not its spelling. In this form "Normal" means the form is docked in the MDI parent: it loads FilterXML and SORT_String from settings keyed by this.Name plus "/" plus DBName, turns the filter into a WHERE clause, and saves both on close. That maps to MDIChildForm. The picker is opened with ShowDialog right after it is built, and its DialogResult is then read for OK, so Select maps to ShowDialog. For errors, ErrorType_Error is the one severity the other forms now converge on.

I could keep the old names as aliases, or add a separate "Normal" member. I'm not doing that, because it keeps the drift alive and lets each form go on choosing its own spelling. Flipping any of the conditions would also be wrong. The comments already say what each mode means: filters are saved only in normal mode, and keys are handled only in selection mode. The renamed checks have to keep exactly that split. I'm leaving those comments alone since they still describe the behaviour, though "normal mode" now reads a little loosely. The trailing "//Critical" comments on the catch blocks will be stale once the severity is ErrorType_Error, and I should probably tidy them.

One edge case is the cursor handling in Init. The wait cursor is set in one MDI-mode branch and later reset in another, so both checks must use the same member, or the cursor stays stuck in one mode. The same goes for the nested Filter assignment inside the settings block: it repeats the outer condition and has to be renamed along with it. The severity change is a real semantic shift, because constructor exceptions were logged as Critical and now won't be. Anything that filters or alerts on critical entries probably needs a look.

Other forms need the same treatment: the turnover-by-periods form, the orders-of-transfers form, and others that check Selection or FormEmbeded. Each one's mapping should be checked against what its branch actually does, not done mechanically. FormSalaryReportList's constructor also has to accept ShowDialog and treat it as its selection mode. I should confirm that before relying on it.

For tests, I want the form opened as an MDI child to restore its saved filter and sort for the current database, leave the cursor at default after Init, and write the settings back on close. Opened in any other mode, it should skip those settings and respond to Escape through the KeyDown handler. Picking a report through the dialog should still fill the text boxes and reload the grid when the result is OK. A forced constructor exception should produce an ErrorAdd entry with ErrorType_Error.